The user management controller and its sibling controllers have names that mislead readers. The action served at api/getUser/{id} is called GetUserList even though it returns one user. The save handler stores the incoming user in a local named User, which hides the controller's own User property, so the current identity has to be reached through this.User. There are stray double semicolons and a needless cast around the audit call. I want the code to read clearly while every route, request format and response stays exactly as it is, so future edits don't trip over these names.

Today the GET action bound to api/getUser/{id} is named GetUserList, yet its route and purpose are a single user by id. In the save handler the deserialized payload goes into a local called User, the same name as the ControllerBase User property. That is why the current identity is read as this.User.Identity.Name, and why the delete, add and edit branches, the audit call and SetUserActivityLog all use a variable that looks like the framework property. The audit calls in both the user and role edit paths cast da to IDataAccess before calling GetAudits. Two places have a doubled semicolon after the param as JObject line.

I'll rename the action to GetUser. Routing goes by the Route attribute, not the method name, so clients see no difference. I still need to search for nameof(GetUserList) or CreatedAtAction or Url.Action references that use the method name. The local becomes user, and the identity lookup becomes plain User.Identity.Name, which now refers to the controller property without ambiguity. I'm choosing the rename over keeping the shadowing name and writing this.User everywhere, because the shadowing is the actual trap: one missed this. would silently read the payload instead of the principal. I'll drop the IDataAccess cast in both edit paths, as the schedule and check-out controllers already call GetAudits straight on their data-access objects. Before I do, I have to confirm that the declared type of da exposes GetAudits with a matching signature. If it only exists as an explicit interface implementation, removing the cast will not compile.

The same pass goes through the other controllers. data1 becomes data or emailSetting. The misspelled prevSchdule becomes prevSchedule. jUsers becomes data in the room and prescription handlers. GetCustomerReport becomes GetReport to match api/GetReport. The check-out locals are renamed to match what they hold: existingCheckIn and unModCheckOut. A redundant temporary before a return is inlined. Each of these renames has to cover every use in its method, or the build breaks.

Behavior should not change, so tests should pin the existing contract. GET api/getUser/{id} still resolves. Edit mode still fetches the previous user and computes audits. An empty password is still replaced with the decrypted previous one. UpdatedBy is still set from the authenticated identity name and not from any payload field. The role edit path still produces audits.